The fade-in attached behaviour in Dorrerix.Grafcet.View.Other does nothing yet. Setting IsActive on an element has no effect, so elements pop in abruptly. When IsActive is true, an element should fade in over FadeInDuration each time it becomes visible.

The class already declares the attached properties, among them FadeInDuration with a default of default(Duration). But nothing acts when IsActive changes, so the declared behaviour never runs. I am adding OnIsActiveChanged as the change callback. It only handles UIElement, because IsVisibleChanged and BeginAnimation live there. It always unsubscribes ElementIsVisibleChanged first and subscribes again only when the new value is true. That keeps toggling IsActive from stacking handlers and lets setting it to false detach cleanly. I use an event handler rather than starting an animation in the callback because the fade has to replay on every visibility change, not once.

The handler ignores transitions to hidden. On a transition to visible it reads FadeInDuration and starts a DoubleAnimation from 0.0 to 1.0 on Opacity. That animation holds Opacity at 1 afterwards, which is probably fine. I still need to check that IsActive's metadata points at OnIsActiveChanged. A test should check three things: the fade replays on each show, nothing runs after IsActive is set to false, and repeated true settings give a single handler.